The ADPCM encoder cannot code quiet audio: its step index never drops below 50, so small signals turn into large jumps. Both decoders in the encoder class also produce nonsense. The array version reads codes from its own output buffer, skips the first position and divides every sample to almost nothing. The one-code version gets its bits backwards. Stereo WAV input leaves half of rawSamples as zeros, and 8-bit stereo is read as signed. Encoded streams should round-trip close to the source for loud and quiet tones alike, and every decoder should give the same samples.

Right now Encode clamps the step index to between 50 and 88, so the step never falls below 876. A tone with an amplitude of 100 is then coded with steps several times its size, and the reconstruction is mostly noise. The other decoder in the WAV namespace copies the same 50 floor, so the two stay in agreement while both are wrong. The fix is the standard IMA range of 0 to 88, applied in Encode and in that decoder together. If only one of them changes, they drift apart after the first few codes. The starting index becomes 0 as well, both in previndex and in the array decoder, to match the encoder's start state.

The array Decode(byte[], ref short[]) is broken in several separate ways. It takes each codeword from Decode[outputindex], which is the output buffer, and never reads codeArr. It starts at position 1. It builds vpdiff from shifts of 29, 30 and 31, which give 0 for every table value. Its bit tests are inverted, so a set bit adds nothing. It indexes IndexTable with codeword + 1. Last, it divides each sample by 32767 before storing it. I'd rather rewrite the loop as the exact mirror of Encode's step 3 than patch these one by one: vpdiff starts at step >> 3, bit 4 adds step, bit 2 adds step >> 1, bit 1 adds step >> 2, and bit 8 means subtract. Encode packs two codes per byte with the low nibble first, so the decoder runs over codeArr.Length * 2 codes and takes each nibble by shifting and masking. Because the output length follows from the input, the method should allocate the Decode array itself. Today the caller has to supply one of the right size, and that invites mismatches.

The single-code Decode(byte, ref short) has the same shift, bit-sense and IndexTable + 1 errors. It also holds sample and vpdiff as short, so sums can wrap before any limit is applied. I'll switch both to int and cast to short only when storing prevsample and the output. The clamp that comes after the add or subtract then works on the true sum; I should check that it still bounds to the 16-bit range once sample is an int. This method keeps its state in prevsample and previndex, so it must be fed the codes in stream order.

In OpenWavFile's stereo branch, rawSamples is sized numberOfSamples, but the loop writes one averaged value per left/right pair into rawSamples[i / 2]. The back half stays zero, and Encode then codes a stretch of silence. Sizing the array to numberOfSamples / 2 fixes that. The 8-bit stereo path reads signed bytes, while the mono branch treats 8-bit data as unsigned with 128 as silence. I'll read unsigned bytes, subtract 128 from each, and average them, leaving the scaling that follows untouched.

A few edge cases need care. The index sum goes through Convert.ToSByte before it is clamped, and with a range of 0 to 88 plus table steps of at most a few either way it stays inside sbyte. An empty codeArr should just give an empty array. An odd sample count leaves a trailing high nibble of zero, which decodes to one extra sample; callers comparing lengths should take that into account.

The tests should pin down several things. The first three decoded values for +8000, −8000, +8000 change to 11, −19, 44, since the index now climbs from 0 instead of jumping to 50. A loud tone and a quiet tone (amplitudes 8000 and 100) should each decode with an RMS error under a tenth of the amplitude. The array decoder and the one-code-at-a-time decoder should return exactly the samples of the reference decoder. Stereo 16-bit input should average per frame, and stereo 8-bit input of 255/255, 0/0 and 128/128 should map to full positive, full negative and zero.